The macro packet builders cast the macro type down to a byte by hand before packing it. That hides any mismatch between the macro type and the one-byte status field. The macro type should go in as a byte directly, with no lossy conversion in between.

Right now the builder computes `outType` as `(byte)(macroData.MacroType ?? 0)`. It then ORs in bit 6 when `OutputType` is above 0 and bit 7 when `InvertOutput` is true, and adds it with a second `(byte)` cast even though it is already a byte. The sibling builder does the same for `status`. An explicit narrowing cast compiles whatever the width of `MacroType` is, so a value that doesn't fit would be cut to its low bits without any warning. I want `MacroType` to be a nullable byte on the model, which is probably part of the wider change. Then `MacroType ?? 0` is already a byte and both casts can go. Any remaining mismatch becomes a compile error instead of silent truncation.

The bit handling, the null-as-zero rule and the field order after it (`MacroTime`, `OutputNo`, `MacroLogic`) stay exactly as they are. Everywhere that sets `MacroType`, such as parsing or UI binding, still needs a look so it produces a byte. A test should pin the documented example: type 3, output type 1, inverted gives 0xC3. It should also cover a null `MacroType` giving a low-bits value of 0, and a null `OutputType` or `InvertOutput` leaving bits 6 and 7 clear.